Heals scale wrongly. Both heal-rate aliases, ACTOR_DATA_HEALRATIO and ACTOR_DATA_FINALHEALRATIO, read the same attribute slot as the normal-attack hit chance, ACTOR_DATA_AD_PENETRATION. Every actor starts that slot at 10000, so a heal is multiplied by a hit-chance value instead of by the actor's heal rates. A fixed heal of 100 on an ally should raise HP 1000 to 1100, within its cap.

In the actor data enum, ACTORDATA2581 is documented as "heal effect (1/10000)". The alias block, however, says 2581 is the normal-attack hit chance, which every actor starts at 10000. ACTOR_DATA_AD_PENETRATION, ACTOR_DATA_HEALRATIO and ACTOR_DATA_FINALHEALRATIO all point at it. A heal effect that reads the added and final heal ratios probably picks up 10000 from that slot, so the heal is inflated or simply wrong. The fix is to give the heal ratios their own slots: the added rate as a percent starting at 0, and the final rate as a percent starting at 100. I point them at ACTORDATA2714 and ACTORDATA2716, which the enum already declares, and I fix the 2581 comment to read "hit chance". I leave 2581 itself alone, because other aliases and the hit logic still use it. I also need to check that actors actually initialise 2714 to 0 and 2716 to 100. If they don't, heals become 0 instead.

For the test, a PVE eAttrHPPercent heal with a fixed value of 100 and a cap of 1000 is cast on the hero at HP 1000. With the default rates, added 0% and final 100%, the result must be exactly 1100. That pins down both the value and the rate slots.